When the multiple-item view refreshes its single-item display, each refresh builds a brand-new item icon under the item anchor instead of reusing the one already there. The icons pile up, and each one carries its own drag-scroll component. A refresh should update the existing icon in place, so there is only ever one icon under the anchor.

Right now the single-item branch calls UIItemTempleteFactory.CreateItemTemplete with itemAnchorGo.transform as the parent every time it runs. Then it unconditionally adds a UIDragScrollView to the result. Nothing looks for an icon left over from an earlier refresh, so repeated refreshes probably stack duplicates under the anchor. The factory call has a trailing parameter after the count string, which I take to be an existing GameObject to reuse. I'll find any child named "P_UIRoleItemIcon" under the anchor and pass it there, or null when there isn't one. I still need to confirm in the factory that this parameter really does rebind an existing template, and that the child name matches what the factory creates.

Once the icon can be reused, it may already have its UIDragScrollView. So I only add the component when GetComponent returns null, which avoids piling up duplicate components. The Type 106 handling (count forced to "1", onClick cleared) stays the same. Clearing onClick on every Type 106 refresh still matters, because a reused icon keeps its handler. A test should refresh twice and check there is one icon child with exactly one UIDragScrollView.